The EGRN XML data types are now grouped inside containing types, such as EgrnObject, instead of separate namespaces. Adapter code still imports them as namespaces, so it no longer compiles. It should build again, with the same short type names still resolving.

This file imports Allabex.SMEV.XML.Data.XML.Smev3.ROSREESTR.EGRN.EgrnObject with a plain using directive, as if it were a namespace. EgrnObject is now a type that holds the generated classes as nested types. A plain using directive cannot name a type, so that import fails, and every unqualified reference to those nested classes fails with it. I could fully qualify each use or add one alias per type, as this file already does for TAddress. That means touching many call sites for no gain. A using static import brings nested types into scope, so the existing short names keep resolving and only the import line changes. The TAddress alias and the v1_2_2.Dictionary namespace import stay as they are.

The same fix is needed in every file that imports these holders. That includes the v1_1_2 and v1_2_2 dictionary and commons holders, for example DUsageType_v0_1, TObject_v026 and DRequestType_v026. One thing to watch: using static also exposes static members, and some files import several holders at once. If two holders define a nested type with the same name, an unqualified reference becomes ambiguous, so those files still need a look. The main check is that the solution compiles. Ideally an existing EGRN serialization round-trip also still produces the same XML.